Two problems in the bus summary screen's periodic refresh. First, the FCV link-swap sync with the backend runs far too often, because its interval setting (meant in minutes) is being treated as seconds. Second, after the screen cancels updates, polling can start again on its own if a refresh was already in flight. Cancelling should stop polling for good until updates are explicitly started again.

The timer's Elapsed handler does the FCV link-swap sync when ultimaAtualizacaoTrocaFcvEnlace is null or when that timestamp plus the interval is at or before now. It then awaits RefreshDataAsync and calls _timer.Start() again. The interval is trocaFCVEnlaceMinutos, which by its name is in minutes, but it is added with AddSeconds. That makes the backend call about sixty times more frequent than intended. Switching to AddMinutes fixes it. The timestamp is still set before the await, so a failed load waits a full interval before retrying. CancelUpdate only stops the timer. If a tick is already running, its restart after the redraw undoes the cancel.

I am adding a cancelled flag. CancelUpdate sets it, the handler checks it before restarting the timer, and the start path clears it just before _timer.Start(). I prefer this to disposing the timer on cancel, because the start method reuses _timer when it already exists. One caveat: an exception before the restart still leaves polling stopped, and this change does not address that. Tests should check that cancelling during an in-flight refresh leaves the timer stopped, and that starting again resumes polling.